Several windows still call the old cursor and storage helper under different names for the same job: sometimes GetCursorPosition, sometimes an unclear bjo, sometimes SaveData, WriteText or GetValue. The layout picker also asks its chart host for the current layout with a method the host no longer offers. I want these call sites moved to the current API so the project builds and stays consistent.

This layout-selection window opens at the mouse cursor: it reads a SyveFen.other.POINT from CursorHelper.GetCursorPosition and copies its X and Y into Left and Top. It also calls host.GetCurrentLayoutName three times. The first call adds the current layout to ItemsListBox when MainWindow.layoutNameList is empty. The second selects that layout. The third, in the apply path, skips ApplyLayout when the selection equals the current layout. Cursor lookup and settings persistence now live behind SettingsStorage, and the point type is OBVENO.View.POINT. The host exposes the layout name as GetLayoutName. So I switch to those names and change nothing else. The existing catch blocks and the null-SelectedItem behaviour stay exactly as they are.

Every other window with the same open-at-cursor pattern needs the same substitution. The drawing objects that save and load defaults also need it, and so do the DataFeedsCore namespace imports. A test should check three things. The window still opens at the cursor. The current layout is preselected and is added to the list when the list is empty. Choosing the already-current layout does not call ApplyLayout.